In the probability distribution function mapping class, the Gumbel minimum distribution is declared apart from the other distributions and before beta, which breaks their alphabetical order. The order appears both in the summary doc comment and in the field declarations. It should sit right after gumbelmaximum, so the listed members match the ordering the rest of the mapping probably expects and the class is easier to read.

Right now ProbabiltyDistributionFunctionComplexType lists its members as basicValue, id, isActive, then gumbelminimum, and only after that beta, cauchy, chisquare, exponential, gamma, gumbelmaximum, lognormal and so on. The private fields follow the same order, with _gumbelminimum declared right after _has_isActive. Every other distribution is alphabetical, so gumbelminimum is the one out of place. I am moving it so it comes after gumbelmaximum, in both the summary comment and the field declarations. It is not a new member, and the type PdfGumbelMinimumComplexType stays the same.

This class is a Castor-style mapping type, and other generated pieces such as the descriptor or the schema element order may depend on declaration order. Those probably need the same reordering, and I still need to check them. The accessors for gumbelminimum, likely further down in the file, should move to match as well. For a test, I would marshal and unmarshal a document that uses a Gumbel minimum distribution and confirm the element still round-trips and shows up in the expected sequence position.